The view models that open their own short-lived DXM connections each pass the shared connection's port to the comms setup with an explicit integer cast. The cast hides whether the port's type matches what the setup call expects, so a mismatch or narrowing would go unnoticed. In this view model both connection sites, the TCP probe and the serial one, should pass the port straight through, consistent with the other view models, with the connection behaving exactly as before.

This view model builds a new CommsLibNetX.Comms in two places. One is a TCP connection on "COM2" with 20 retries and a 500 ms entry. The other is a serial connection on DeviceVM.dxmComms.CommPort. Both call ConfigureCommsWEth with DeviceVM.dxmComms.IPAddress and (int)DeviceVM.dxmComms.IPPort. The cast is the problem. If IPPort is already the type the ipPort parameter takes, the cast is noise. If it is not, the cast quietly converts the value, and the compiler cannot warn about a narrowing or a wrong type.

I'll drop the cast at both sites and pass IPPort directly, as the sibling view models are doing. I could keep the cast to be defensive, but then the port's type would effectively be decided in every caller rather than in one place. I still need to check that IPPort's declaration and the ConfigureCommsWEth signature agree. If IPPort is wider than the parameter, removing the cast turns this into a compile error. That is the outcome I want, and the fix then belongs in the property's type, not in another cast here.

Nothing else in these two calls changes: the timeout policy, retry count, baud, parity, token and address stay as they are. The other view models are also swapping the literal 103 for the named firmware-version command and tab index 1 for a named page. I should check whether this file has the same literals, since they are not in these call sites. The checks that matter are that the project builds without the casts and that both connections still receive the same port value as before.